The Bugstar classes are moving from the LORVIVIO.Model.Bugstar namespace into LORVIVIO.Interop.Bugstar, and the query plumbing is being reworked along the way. The bug-actions lookup still routes its queries through the project's query-service object. It should run them through the project's connection, like the rest of the moved classes, so it builds and behaves consistently.

Right now the sync and async bug-actions lookups call RunQueryWithXmlResult and RunQueryWithXmlResultAsync on project.QueryService and wrap the XML result in a new BugActions. Any exception is caught and the caller gets null. The other moved classes no longer reach into Connection.Config or a separate service. BugstarQueryBuilder now takes only the project or user query, while AttachmentQueryBuilder takes the connection. So this file has to follow and run its queries on project.Connection instead. The other option is to keep QueryService as a forwarding property, but that would leave two ways to reach the same service. Going through the connection matches the pattern elsewhere.

The async path must keep the await, and both paths must keep the same try/catch null-on-failure contract. The relative query itself stays untouched. I still need to check that the connection type really exposes both run methods with the same signatures, and find any other callers of QueryService. A test should confirm that a successful query yields a populated BugActions and that a failing one returns null on both paths.